When a player edits their birthday, the day-of-month field is checked against the month stored in the current birthday rather than the year and month being entered. Valid days get rejected or invalid ones accepted, and an invalid entry leaves the day unusable. The day should be checked against the chosen month, and a sensible day kept.

The day-parsing routine works out `total_day` from `CurPlayerShowInfo.PlayerBirthday.Year` and `.Month`, the birthday as it was stored. It ignores the `year` and `month` the user is editing. If someone changes the month to February and types 30, the check passes against a 31-day stored month. If the stored month is short, a legal day in the new month is blanked. When the check fails, `result` is emptied but `day` is still set to the bad `day_num`, which can be 0 from a failed `TryParse`. So I compute the limit with `DateTime.DaysInMonth(year, month)`, and on failure I fall back to the stored birthday's day.

The clamping code after a year or month change has the same flaw. It compares the stored `PlayerBirthday.Day` against `TopDay` instead of the `day` being edited, so a freshly typed day is clamped only when the stored day also exceeds `TopDay`. I switch that comparison to `day`. One caveat: the stored day used as the fallback can itself exceed the new month, and I assume the later clamp handles that case. Tests should cover 29 in February in leap and non-leap years, 31 after switching to a 30-day month, and non-numeric input, which should keep the stored day.